The debugging command that calls a method by name on an object's components can only reach public instance methods taking no argument or one. Methods with several parameters, static methods, and methods that return a coroutine can't be driven from it. Coroutine methods are called but never run. Scenes like the main menu, with its new ad and sharing objects, need these reachable so they can be exercised by command.

Today the lookup takes the first public instance method whose name matches and whose parameter count is zero when no argument is given, or exactly one otherwise. The whole argument string becomes that single value through `Argument`. Anything returned by `Invoke` is discarded, so an `IEnumerator` method builds its iterator and does nothing. I want to include static methods and split the argument on spaces into as many pieces as the candidate has parameters. Splitting with a count means the last parameter takes the remaining text, spaces included. A candidate matches only when the split yields exactly its parameter count. I order the candidates by descending parameter count, so the richest overload the argument can fill wins. The catch is that a one-parameter overload always matches, so a spaced string meant for it loses to a two-parameter sibling.

If the call returns an `IEnumerator`, I start it on the object's first `MonoBehaviour`, as the game's own callers do. That fails on an object without one, which probably deserves a look. Tests should pin down three things: a multi-word argument spreading across parameters with the remainder going to the last, a static method being invoked, and a coroutine method actually advancing.